Destructive confirmations open with the affirmative button focused. In the itemizado view these are replacing rows and emptying the itemizado. A stray Enter can therefore wipe or overwrite data. These prompts should preselect "No", so that going ahead always takes a deliberate choice.

The ConfirmReplace default and the "Vaciar itemizado" prompt both call WpfDialogService.Confirm with isWarning: true. The doc comment on ConfirmReplace already says the default asks for confirmation with "No" preselected, so what we want is the focus, not the warning styling. Marking the dialog as a warning apparently does not make "No" the default. Other callers share the same intent: the "Autocompletar todo el proyecto" prompt, the file-drop import prompt, and the offer to save recovered .bak changes. So I'm switching these call sites to a defaultNo: true argument on Confirm instead of leaning on a visual flag.

Confirm itself needs a look so that defaultNo actually focuses the negative button. I also need to check whether isWarning should stay for other callers. ConfirmReplace is a settable Func, so tests can replace it and are not touched by this. A UI-level test, or a test on the dialog service, should pin down that a dialog built with defaultNo has its No or Cancel button as the default.